The sale-deed filing still gates two behaviours on the old name of the editable "being prepared" state in `EtatDepot`. That state is now called `EnCoursDePreparation`. Both behaviours must keep the same meaning under the current state names. One is that the project version may be chosen only while the filing is being prepared. The other is that property types follow the signed-flow version.

Two places in this class decide behaviour by the filing's `Etat`. The version getter keeps `VersionCH` once `Etat` is past `EtatDepot.AStructurer` or once a version is already set. Otherwise it derives the version from the Sages code. `UpdateTypeBien` walks `ImmeubleActeCollection` only when `Etat` equals `AStructurer` and the ruleset is 2008 or later. The wider work renames enum members across the Télé@ctes business code, and the other files move to names such as `VersionProjet.Version2009` and `EtatVirement.Envoyee`. The early, editable filing state is probably now `EnCoursDePreparation`, so both checks should point at that member.

Keeping the conditions as they are matters more than the rename. One check is a strict greater-than, so it depends on where `EnCoursDePreparation` sits in the enum's ordering. I still need to confirm that it is the state from which the version becomes frozen, or the version could lock too early or too late. The file also needs `ZalsaRen.Common.Extensions` imported, probably for an extension method used elsewhere in it. Tests should check three things. While the filing is in the preparation state with an undetermined version, the version is derived. In any later state, the stored version is returned unchanged. Type-of-property updates run only in the preparation state with a 2008+ ruleset.